The battle rescue test only covers a player who already has crystals. It never exercises the path where a player with no crystals presses the rescue button. That path goes through the poverty popup into the mini shop, where watching a video earns crystals. In the test scene, that mini shop is an empty plain popup with nothing to tap. We want the broke-player rescue path covered end to end, so that a regression in how a poor player gets back into the battle shows up.

The test currently tops the inventory up with AddCurrency(25, true) right after starting the battle. It then taps VideoRescueButton and later continues for crystals, so the no-crystals branch of the rescue popup is never reached. I plan to set Crystal to 0 at the start and walk the poverty route instead: RescueButton, OpenShopButton, crystals_video, then CloseButton twice. I wait 0.5 seconds of frames after each tap so the popups can open and close. After that walk the test should assert that exactly one crystal was granted and that rescue_gui is open again. The game must stay in the rescue state, not quit. Once that holds, the test restores the 25 crystals, records the balance and carries on with the existing video, crystal and quit sequence unchanged.

For this to work, the scene's "crystal_shop" popup has to contain real shop items. Today it is built with Popups.Plain, which probably has no children, so Tap("crystals_video") would find nothing. I will give it CurrencyShopItem entries for the four crystal packs plus crystals_video through Shop.Item. That matches what the rescue's mini shop offers, and it is better than faking the grant in the test, because the tap path itself is what we need covered. Each Tap result is asserted true, so a missing button fails loudly instead of silently skipping a step. The two CloseButton taps rely on the mini shop and the poverty popup closing in that order; whether one more popup sits in between still needs a look.